In a match, shots don't reliably land where they're aimed. A player's serve should bounce at the point the swipe chose. The opponent's return should bounce where the camera moves to meet it. Without this, players can't trust their aim, and the camera ends up in the wrong place for the return.

The match test serves, plays until the opponent has the ball, and checks only that the ball is between 15 and 25 in z and that one serve was counted. Nothing checks where either shot lands. I want two checks. The serve's bounce x should match userInput.instance.xposition.x. The opponent's return should bounce at AIController.instance.cameraMoveZpos.x. Each should be within 0.2 either way. If either is off, the likely cause is in how the ball's velocity is worked out from the target, and that code still needs a look.

To find the landing point, I'll add a Rally.NextBounce helper. It steps frames until the ball's vertical velocity turns from falling to rising, and it fails if no bounce happens within five seconds. Since it advances the game, I'll call it before the existing PlayUntil steps. The rule tests can use the same helper to check that the opponent's serve lands about two to the side.